Several comments in this file point to other code by line number, for example "as at 72 and 629", "the loops at 391 and 423" and "added at 361-362". Those numbers no longer match the code, so the comments now mislead anyone reading them. The comments should name the code they mean instead, so that they stay correct when the file changes.

Three comments refer to code by raw line number. The first explains that Interrupt only wakes a sleeping or waiting thread and that the timer and ping loops end only when IsRunning is false, so callers clear it first. It then cites "72 and 629", and those numbers no longer line up with the callers. The second sits where RunStyleIndex is copied from CSyncData.SelectStyleIndex and cites "391 and 423" for the loops that keep running while the style matches. The third is in the wrapped spotlight ordering and says the items before StartPosIndex are "added at 361-362", yet that comment itself sits near line 404, so the reference cannot be right.

I'll describe each target by what it is rather than correct the numbers, because fresh numbers would go stale at the next edit. The callers are Dispose and the suspend case of SyncPowerStatus. The loops are the spotlight and music-volume loops below. The earlier items are appended after the ones at or past the start. The change is comments only, so no behaviour changes and nothing needs a test. Before wording each one I should confirm that Dispose and the SyncPowerStatus suspend path really clear IsRunning.